The catalog test stops as soon as the Ranking screen opens from a game's dashboard. It never checks what the ranking actually lists. We want the test to cover a real ranking. Two users become buddies and each plays a quick match of Hearts to the end. When one of them opens the Hearts ranking, it should list both players, and the other player should appear by display name. Without this check, a ranking that shows nothing, or leaves out buddies, would still pass. That matters because the ranking is what users go to this screen for.

Today the catalog test makes one fresh user through AppShellHost.NewUser and puts them on the dashboard. It opens the catalog, searches, keeps a favourite and opens the Hearts game dashboard. It checks the tournament and price text, then calls GameDashboard.RankingClick and asserts only that the Ranking scene is reached. No one has played, and the user has no buddies, so even a working ranking would have nothing to show. To check the screen properly, the test needs at least two players with played matches who are linked to each other.

I'll use two named users made through GameFlowTests.NewUser, "Ann" for the main user and "Tom" for the buddy. A display name gives me something specific to assert on the ranking row. Tom logs in first and sends a buddy request to Ann through AppShellSocialTests.SendBuddyRequest. He then sets the current game to Hearts by its key with GameManager.SetCurrentGameByKey, loads Game_Dashboard directly, and plays a quick match. I'll end Tom's session with AppShellHost.Stop in a finally block. Then Ann logs in, opens Buddies and accepts with FriendGridCell.OnAcceptClick, then goes back to the dashboard before the existing catalog steps run. I'll keep the catalog steps as they are.

The quick match will be a small static helper, because both users need the same steps. It clicks GameDashboard.PlayQuickplayClick, waits for the Hearts scene and plays one round with GameFlowTests.PlayRound. It then quits from the score screen with GameScore.QuitClickHandler and waits to be back on Game_Dashboard. PlayRound is private to GameFlowTests today, so it must become internal. Copying the card-dragging logic into this test instead would be worse, because any change to the rules would then break two copies. I'll give the test a longer name that says it checks the ranking of the game's players.

Ann plays her own match from the Hearts dashboard before clicking Ranking, so both players have a result. After reaching Ranking I'll advance a few frames so the cells can load. Then I'll read the "show" output and count the lines containing "RankingCell(Clone) [", which needs System.Linq. The count should be exactly two, so a missing buddy fails and so does a duplicate or stray entry. I'll also assert that a DisplaynameText element holds "Tom", to prove the buddy's row is really there. The frame counts passed to Host.Advance are guesses at how long the scenes take to settle. If the server is slow to return results, they may need to grow.